The level scenes now put the four rivals on the track itself, on the second half, instead of past the finish. The race tests that ride the whole track, or ride until the energy runs out, only take coins along the way. They need to deal with each rival the rider comes up to, so that these whole-race tests keep ending the way they expect.

RideToTheEnd polls inside Levels.WaitFor. Each tick it touches the next coin once the rider is within 20 of it, and it stops when either the level-complete or the game-over screen is up. The energy time-out test just waits on EnergyLevel.energyTimeOut. Both were written when the rival slots stood beyond Distance, where the race never reached them. With RivalAt placing rivals on the track, the rider now runs into them. A rival left alone probably changes rank and energy in ways these tests don't assume, so every full-length ride needs to ram the rivals it reaches.

I'll use the shared Rivals.RamReached helper rather than repeat the loop here. It touches each active rival whose RollOn hasn't rolled yet, once the rider is within 15 of it, so calling it every tick is fine and never rams the same rival twice. I'll call it at the top of the RideToTheEnd poll, and turn the energy wait into a block that rams first and then checks energyTimeOut. The tests should still see the same outcomes: the level completes, or the game is over with isLevelFailed set.